In the sticker collection screen, the two tab-switch handlers, onStcikerClick and onToys, take a GameObject argument that is only called "obj". The name does not say what the argument is, so anyone wiring these handlers up in the Unity inspector or reading the code has to guess what to pass. The argument is the header object of the tab being left; its parent is expected to hold the sibling "Stickers" or "Toy" header. Behaviour must stay exactly the same; only the meaning of the parameter should be clear from its name.

Both handlers treat their GameObject argument the same way. They deactivate it, then call transform.parent.FindChild on it to find the sibling header, "Stickers" in onStcikerClick and "Toy" in onToys, and activate that sibling. So the argument is the header currently on screen, the one being swapped out. The name "obj" hides this, and it also hides the rule that the argument must sit under the same parent as the "Stickers" and "Toy" objects. I'll rename the parameter in both methods to currentHeader, which states its role and fits the Header path strings the methods already use. I'll keep the method names as they are, misspelled onStcikerClick included. Renaming a method would break any button OnClick entries in scenes or prefabs that refer to it by name, while a parameter rename does not.

The body changes only where the old name appears: the SetActive(false) call and the parent lookup. Everything else stays the same, including the soundplay click sound, destroying the children of StcikerParent, the Animator "Click" trigger on the Selected object, and hiding the page dots under Bottom. Both methods keep the same signature apart from the parameter name, so Unity's serialized event bindings should still resolve. It is probably worth opening the scene to confirm that the buttons still show these handlers with their header object assigned.

There is no new logic to test. A manual check is enough: switch from the Stickers tab to Toys and back, and confirm that the right header toggles, the trigger fires, and the old page dots are hidden.